If a report move throws, the add-in's chart event handling stays switched off for the rest of the session, so charts stop reacting to resizes and other chart events. Chart events should come back after every report move attempt, whether it succeeds or fails.

Right now the report-move path sets AddinModule.CurrentInstance.triggerChartEvents to false before the try, so the resize doesn't re-enter the add-in's chart handlers. It only sets it back to true at the end of the try body, after MoveInitiated is cleared. When anything in the move throws, the catch handles it and the finally restores screen updating, but the flag stays false. Every later chart event is then ignored. The comment before the switch-off even says events come back only after a successful move.

The fix is to put the re-enable in the existing finally, next to excelState.RestoreScreenUpdating(), and change the comment to say the flag returns either way. The chart-move path probably already does this, so this keeps the two consistent. reportToMove.ReportOnResize() stays outside the finally, as its comment requires, and it now runs with events already back on, just as it did after a successful move. MoveInitiated is still cleared only on success, and I'm leaving that alone. A test should force the move to throw and then assert that triggerChartEvents is true and screen updating is restored.